When a device command completes, the code that waits on it has no reliable way to know that the response it just received is the final one. Handlers add a response and then finalize the command as two separate steps. A caller that resumes on the response alone cannot tell a complete result from an intermediate one. This matters most for multi-packet transfers and for error paths. Every place in the device API that delivers a command's last response, whether success or failure, should mark that response as final, so waiting callers always resume with the complete answer.

In this handler file, every command follows the same pattern. It parses the device reply, builds a response object, passes it to `iCmd.AddResponse`, and then calls `iCmd.SetFinalized` with `CommandStatusType.Completed` or with the exception's code and message. The response types vary: the card-read results carrying CID, PinResult and Tags, the `EmvTransactionResponse` with ATC, IAD and Scripts, the version info, the joined XDAT data, an empty byte array, and the list payload. The comments show that the waiting command is expected to find the response already in place when it resumes.

The gap is that `AddResponse` records a response without saying whether more will follow. The command object can only learn that nothing else is coming later, at `SetFinalized`. A waiter woken by the response, or one that inspects it between the two calls, probably cannot tell it apart from a partial result. I plan to give `AddResponse` an explicit flag for the final response, in the command type outside this file, and pass it as true at every call site here. In this file, each such call is immediately followed by finalization.

I could instead have `SetFinalized` retroactively treat the most recent response as the last one. That keeps the two steps separate, though, and leaves the same window between them. I could also add a separate marking call, but that is a third step someone could forget. Passing the flag together with the response ties the "this is the end" signal to the data itself, which is the point of the change.

Edge cases need care. The error paths matter as much as the success paths. The card-read failures add a result with `ResponseCode`, the EMV failure adds a bare `Result`, and the version-info failure adds one too. Each of these must also be flagged final, because the comment says every error path must release the waiting caller. The XDAT handler is the subtle one. Only the last packet should produce a final response, and that happens where `JoinResponseData("Data")` is added. Earlier packets accumulate data and must not be flagged. The path where no data packets arrived adds an empty byte array, and that also has to count as final so the waiter is not left waiting.

Other code has to change alongside this. The `AddResponse` signature and whatever the command object does with the flag live elsewhere. I still need to check any other callers of `AddResponse` outside this file, and decide whether the parameter gets a default or is required. Making it required would force every call site to make a deliberate choice. The protocol definition file is also changing, for example with the new XRSTAPP response that arrives only when the application does not restart. Any handler for that response should follow the same convention.

Tests should pin down several cases. After a successful command, the response seen by the waiter is marked final and carries the expected fields. Each error path delivers a final response and finalizes with the exception's code and message. A multi-packet XDAT transfer produces exactly one final response containing the joined data. The no-data case yields a final empty byte array. Ideally a test would also check that a waiter resuming between `AddResponse` and `SetFinalized` already sees the response as final.